When building per-day time-tracking data for an employee across a date range, the holiday check for each day and the mid-day timestamp used when inserting entries can be computed against the wrong date or key. As a result, holidays show up on the wrong days and inserts can fail or misbehave. Each day should use its own calendar date consistently.

In the per-day loop, GetHolidayFromWorkResume receives startDate.Date instead of the current day's date. So every iteration checks whether the range's first day is a holiday, and that answer gets applied to every day. The fix is to pass day.Date, which matches how schedulesDictionary[day.Date] is looked up right after. Further down, the midpoint time is guarded by schedulesDictionary.ContainsKey(day.Date) but then indexes with schedulesDictionary[day]. If day carries a time component, the guard passes and the indexer throws KeyNotFoundException. Even if it doesn't throw, the guard and the lookup use two different keys, which is fragile.

Normalizing every access to day.Date keeps the guard and the indexer in agreement. I prefer this over changing the guard to day, because the dictionary is probably keyed by dates. Tests should cover a range where only a middle day is a holiday, and a day value with a non-midnight time, to confirm the midpoint is computed from that day's StartOfDay and EndOfDay.